Two comments in LevelManager are wrong and mislead anyone reading it. One says "Hide Top bar" directly above a call that shows the top bar. Another has the typo "Failure Zome". Both comments should describe the code accurately, and no behaviour should change.

In the routine that closes the Ingame menu screen and calls GameManager.Instance.UpdateControlsIngame(), the comment says "Hide Top bar". The call under it is SetTopBarState(true), which probably turns the bar on. The next block is commented "Hide planes", so the first comment was likely copied from it and never corrected. I'm changing the comment to "Show Top bar" rather than changing the argument, because the other steps in that sequence look like entering gameplay and a visible bar fits that. Later, in LevelFailed, the comment above the ActiveLevelState != PlayerLevelStates.Ingame guard reads "Failure Zome", and I'm correcting it to "Failure Zone".

Only comments change, so compiled behaviour is identical and nothing needs a test. I may grep the rest of the file for other comments that contradict the SetTopBarState arguments, but I won't touch any logic.